When a collection-typed property on an undoable element is set to a new collection, the element still listens to the collection it held before. Later changes to that old collection keep raising property-change notifications and getting recorded for undo, as if they belonged to the element. Replacing a collection should stop that listening, so only the collection currently assigned drives notifications and undo. It should also not keep stale handlers alive.

In the property-setting path of UndoableElement, when the property type implements INotifyCollectionChanged, the code builds a lambda that records the collection change and calls OnRaisePropertyChanged with the property name. It subscribes that lambda to the new value and tries to unsubscribe it from the old one. The existing comment already admits the bug. The delegate is created fresh on each call, so the removal on oldValue uses a delegate that was never attached and does nothing. Every collection ever assigned stays subscribed.

The fix is to remember the delegate that was actually attached, keyed by pInfo.Name, in a per-instance Dictionary<string, NotifyCollectionChangedEventHandler>. On the next set, I look up that stored handler and detach it from oldValue before attaching and storing the new one. I considered caching one handler per property and reusing it, but each lambda closes over pInfo, so keying by name and swapping in the latest delegate stays closest to the current structure.

Edge cases: if oldValue is non-null but nothing was stored, for example a collection set outside this path, I skip removal. If newValue is null, the stale entry remains. That is harmless, since the next non-null set overwrites it, and removal is only tried on a non-null oldValue.

A test should assign collection A, then B, mutate A, and assert that no PropertyChanged is raised and no undo entry is added. Mutating B should still raise both.